The firewall helper class carries leftover code that does nothing. Several methods look up a COM type from a ProgID, or even create a firewall manager object, and then never use the result. They fetch the real manager through the shared accessor instead. One ProgID constant exists only for those dead lookups. The open-port method also names its port object `obj`, which tells a reader nothing. Please clean this up so each method only does the work it needs and the names say what things are. Behaviour must not change: the same firewall calls and the same return values.

Right now `UnAuthorizeProgram` and `FirewallEnabled` each call `Type.GetTypeFromProgID(PROGID_AUTHORIZED_APPLICATION)` into a local `type`, and nothing reads it. Both methods go on to call `GetFirewallManager()` and work only with `fwMgr`. `VerifyOpenPort` is worse. It resolves `PROGID_FIREWALL_MANAGER` and calls `Activator.CreateInstance` to build an `INetFwMgr` named `obj`, then ignores it and calls `GetFirewallManager()` anyway. That creates an extra COM object on every call for no reason, and a reader can easily think there are two managers in play. After these locals go, nothing in the file uses `PROGID_FIREWALL_MANAGER` any more, so the constant can go too. I still need to confirm that no other code refers to it. It is a private const, so that should be a quick check.

The lookups are simply unused, so I am deleting them rather than routing them into `GetFirewallManager` or some other shared place. `PROGID_AUTHORIZED_APPLICATION` stays, because `GetFirewallManager` or `AuthorizeProgram` probably still uses it. I will only drop it if the compiler or a search shows it has no users left. `PROGID_OPEN_PORT` is still used in the open-port method, where its `Type` really is passed to `Activator.CreateInstance`. That lookup is not dead, so it stays.

In the open-port method I am renaming `obj` to `openPort` wherever it is used: the `as INetFwOpenPort` cast, the Name, Port, Scope, Protocol and IpVersion assignments, and the `GloballyOpenPorts.Add` call. It is only a rename. The `as` cast still gives null if the type resolves to something unexpected, and the null-reference risk there is the same as before. I am not touching the try/catch blocks or what each method returns.

There is one small side effect to be aware of. `GetTypeFromProgID` can return null, and creating the instance in `VerifyOpenPort` could throw before the try block. Removing those calls means that method can no longer fail at that point, which is not a problem. A test should show that `VerifyOpenPort`, `FirewallEnabled` and `UnAuthorizeProgram` return the same values as before against the same firewall state. It should also check that opening a port still adds an entry with the given name, port, scope, protocol and IP version.